In online matches, two issues show up. When an enemy is destroyed without dying, clients read the master's trailing unfilled enemy-sync rows as ID 0 at position zero, and a real enemy can match that ID. Also, a spawn left pending from the previous round can fire after a new round starts. Clients should ignore rows that carry no enemy, and each round should start with only its own spawn timer.

When the master serializes, it sizes correctData and correctIDs from inimigosSpawnados.Count. It fills them from vidaInimigosSpawnados and skips null entries. If an enemy was destroyed without dying, as DestroyAll does at the end, fewer rows get filled than were allocated. The leftover rows keep the default int 0 and a zero position, and clients probably treat 0 as a real enemy ID. I'd rather keep the array length tied to inimigosSpawnados than shrink it, so I'll prefill correctIDs with -1, an ID no enemy has, and clients skip those rows. Whether every client path really ignores unknown IDs still needs a look. Array.Fill also needs the System namespace in scope.

Separately, the round start calls Invoke("Spawnar", tempoSpawnRound) on the master without clearing an earlier pending call. I'll call CancelInvoke("Spawnar") first so only one timer remains. The test should destroy an enemy mid-match and check that the extra trailing row matches no live enemy, while every other row's position matches its enemy's position.